The loop counters named `num` in the graph painting code, the sonde setup form and the live readings list don't say what they count. In the graph painter, `num` is really the index of a column in a reading row, so it is hard to follow. Rename these counters to say what they index, with no change in what is drawn, sent or shown.

In the graph's paint handler, `num` starts at 3 and steps by 3 through the last reading's fields. It indexes a group of three strings: `num` itself is the label, `num + 1` is the value that gets parsed and plotted, and `num + 2` is the unit or suffix. The same `num` also picks the colour with `num / 3 % colors.Length` and sets the legend's x offset. Because it reads like a plain number, the grouping by three is hard to see. Calling it `column` makes `r[column + 1]` read as "the value next to this column". In the setup form, the counter runs over sonde field numbers 1 to 34 and becomes part of the "sn" command, so `field` fits. In the readings list, a plain `i` is clearer than `num` for the flat index that is split into row and subitem.

This is only a rename. Bounds, steps, arithmetic and string building stay exactly as they are. I also keep the lambda variables `r`, `v` and `i` as they are, so nothing clashes with the new names. A test would check that the graph points and legend text, the "sn" command string and the list cell contents are the same as before for the same input.